The network client's packet parsing breaks on malformed input. A packet whose two-character type field is not numeric throws an exception and stops processing. A message that has only one of its STX/ETX framing characters is still accepted as a known command. Both cases should be handled gracefully. Such input should fall through as unrecognised, not crash the receiver or be misclassified.

Once four characters have arrived, the receive path reads the type code with Convert.ToInt16 on the substring at offset 2, length 2. If those characters are not a valid number, it throws a FormatException. Because this runs inside the data-received handling, one bad packet can probably abort the read loop. I'll use short.TryParse instead, so a non-numeric field leaves typeCode at zero. Zero matches none of the listed cases, so the switch should fall through to whatever default behaviour exists. I still need to confirm there's no case 0x00 that would catch it by accident. TryParse also keeps the same decimal reading that Convert.ToInt16(string) uses, so valid codes map exactly as they do now.

In the command-type check, the guard is written as startChar != STX && endChar != ETX. That only rejects a message when both framing characters are wrong. A string that has STX but lacks ETX, or the reverse, gets through. The intent is clearly to require both, so the condition should be ||, which returns commandTypeEnum.UNKNOWN if either one is missing. Tests should cover a non-numeric type field that is ignored without throwing, a message with STX but no ETX, and one with ETX but no STX, both giving UNKNOWN. A correctly framed message should still be classified as before.